The enemy-spawning code in GameController is hard to read. The dictionary that tracks how many enemies have spawned at each spawn point is named as if it held unused transforms. The loop variable that acts as a per-point spawn cap is called "level", which is easily confused with game levels. The tag lookup stores its result in a variable called "os". There are also throwaway temporaries and a redundant cast around Instantiate. I want these names and small idioms cleaned up so the spawn-distribution logic reads clearly, with no change to gameplay behaviour.

Right now the controller keeps a Dictionary<Transform, int> called unusedT. During initialisation it fills it with every transform in enemiesSpwanPosition, each set to zero. If that list is empty, it first fills it from objects tagged "spwan". SpawnEnemy then walks the spawn positions and takes the first point whose count is below a local int named level. Each time counter reaches a multiple of enemiesSpwanPosition.Count, level goes up, and the Chinese comment there says all positions have been visited, so the bar is raised. After the enemy is placed, the count for that point is incremented. The behaviour is a simple round-robin balancer, but the names hide it. unusedT holds counts, not unused transforms, and level is really a threshold on those counts.

The need is purely readability. I'll rename unusedT to spawnCountAtPoint, level to threshold, and os to spawnPoints. The comparison stays a strict less-than against the threshold, and the threshold still goes up on the same modulo condition. Starting value 1, the counter < 1000 guard and the increment after each spawn stay unchanged. That way the selection order is identical. I'll keep the existing comment, since it already describes raising the threshold correctly.

While I'm here I'll fold a few temporaries. AudioSourcesVolume can assign AudioManager.instance.GetSourcesVolume() directly. The NavMeshAgent enable can chain off GetComponent. The (GameObject) cast on Instantiate can go, because the generic overload already returns the prefab's type, assuming enemiesObjects is typed as GameObject[]. That looks likely from how it's indexed, but I should confirm it before dropping the cast. Collapsing the NavMeshAgent line loses the local, and nothing later in the method uses it. If the component is missing, we still get a null reference, just as before. I'm leaving the misspelled enemiesSpwanPosition field and the "spwan" tag alone. The tag has to match scene data, and renaming the field might break serialized inspector references.

I need to check that unusedT is protected, so a subclass could reference it. Before renaming, I'll search the project for any derived controller that touches unusedT and update it too. The field isn't public, so it isn't serialized by Unity, and the rename won't lose scene data.

For a test, I'd pin down the distribution behaviour the rename must preserve. With N spawn points and k spawns, no point's count should exceed another's by more than one. The first pass should fill each point once before any point gets a second enemy. Spawned enemies should have their NavMeshAgent enabled and the configured HP set. The audio source volume should equal what the AudioManager reports.